The weather device class is hard to read and review. Almost every setter and helper takes a parameter called `b`, whatever it holds: a temperature, a speed, a bearing, an alert, or an enabled flag. The elevation read from configuration sits in a local named `pr`, and the enabled-state status text comes from a helper named `dcv()`. None of these names says what the value is. I want every one of them to describe its contents so the unit-conversion and alert code can be followed without tracing callers. Behaviour, output and configuration handling must stay exactly as they are.

The class stores its collaborators through small private or internal getter and setter pairs: the device, owner, settings, UI extensions and change events. Every setter is written as `setX(T b) { field = b; }`. The conversion helpers follow the same pattern. `formatTemperature`, `convertTemperature`, `convertSpeed`, `formatSpeed`, `convertRain`, `formatRain`, `convertDistance`, `formatDistance` and `compassDirection` all take `b`, and so do `parseNumber`, `normalizeAlertEvent`, `severityRank`, `updateStatus`, `onEnableDisableChanged` and `meetsSeverity`. So `b` means a temperature in one place, a bearing in another and a bool in a third. Two more names are unclear. In the configuration-loading code the optional elevation is parsed into `pr`, which looks like "pressure" even though it is an elevation that becomes `stationElevation`. `updateStatus` calls `dcv()` to get the enabled status text.

This is purely a naming problem, so I will only rename and change no logic. Setters take `value`, which matches C# property-setter convention. In an ordinary method it is just an identifier and will not clash. The helpers get names that match their unit comments: `temperature`, `speed`, `rain`, `distance`, `bearing`, `text`, `alertEvent`, `severityText`, `alert` and `enabled`. I use `severityText` rather than `severity` because `severityRank` already has a local called `severity` that holds the trimmed, lower-cased form. `pr` becomes `enteredElevation`, which fits the existing comment about "the entered elevation" being metres or feet. I considered turning the getter and setter pairs into properties, which the code rather invites, but that touches every call site and mixes a structural change into a rename. I will leave it out.

`dcv()` is defined in another part of the same class, in the same namespace and probably a partial class. That definition has to become `enabledStatus()` at the same time, and its doc comment already describes it as the status text of the enabled state. I still need to search the project for any other callers of `dcv()` so the rename is complete and the build stays clean.

There are a few edge cases to check. `formatTemperature` assigns to its parameter when the display scale differs from the device scale. After the rename it must still reassign `temperature` and format that reassigned value, not read a stale one. I also need to confirm that none of the new parameter names match an existing field or member of the class, such as something called `enabled`, `rain` or `text`. A matching name would be shadowed by the parameter; behaviour would not change, but readers could be confused. `alertEvent` sits next to fields like `alertEventAliases` and `alertEventEvents`, which are different names, so that one is fine. `normalizeAlertEvent` and `severityRank` must keep treating a null argument as an empty string.

The obscure `af.ge(...)` lookups stay exactly as they are. They are outside the scope of naming, and every argument passed to them must be unchanged.

Tests should pin the behaviour down so the rename can be shown to change nothing. Cases come straight from the documented examples. 212 °F shows as 100 °C when displayed metric from a Fahrenheit device. 10 m/s becomes 36 km/h, or about 22.4 mph. 25.4 mm becomes 1.00 in. 10 km is about 6.2 miles. A bearing of -10 maps to the same compass point as 350. An entered elevation of 1000 feet yields a `stationElevation` of 304.8 m. `parseNumber` should return null for blank or whitespace input and for unparsable text, and parse values with the invariant culture. `updateStatus(true)` should produce the same status text `dcv()` produced before.